The player's global volume should survive graph rebuilds. When the graph is recreated, for example after a video quality adjustment, the new graph should get the level the user last chose, clamped to 0–100, instead of starting at its own default. Volume changes made while no graph exists should be remembered and applied to the next graph. Today the class is defined in two places, which conflict.

PlayerGlobalVolume is declared as an ordinary class in two files of the same namespace. Each declares FnSetVolume, NullSetVolume, GraphDisposed, NewGraph, MIN_VOLUME, MAX_VOLUME and SetVolume, so the type conflicts with itself. The two versions also behave differently. The other file's NewGraph only stores the setter, and its SetVolume clamps and forwards without keeping the value. Its comment even says that a new graph does not receive the last level. My file keeps _volume, starting at MAX_VOLUME, and replays it in NewGraph. NewPlayer calls GlobalVolume.NewGraph(_graph.SetVolume) on every rebuild, so the caching behaviour is the one I want.

Rather than delete one file, I am making the class partial and splitting it. The other file keeps the graph hookup: FnSetVolume, NullSetVolume and GraphDisposed. My file keeps the clamped Volume, the constants, the replaying NewGraph and SetVolume. I am dropping my constructor along with the duplicate members. That constructor set FnSetVolume to NullSetVolume, so I still need to check that the other half initialises it; otherwise SetVolume before the first graph would hit a null delegate. A test should pin down four things: a new graph receives the stored level, out-of-range input arrives clamped, a value set after GraphDisposed reaches the next graph, and SetVolume before any graph is harmless.